The partial files of the hazard window (frmGefährdungsfenster) disagree on what the input controls are called. The part that shows and saves the measure content still uses older names for the subcontractor field, the realisation date, the comment box and the two checkboxes, while the other parts use a different set of names. The form probably fails to compile, or these fields do not line up with the controls the rest of the form uses. Selecting a hazard node should fill these five fields from the stored content, and saving should read them back into the same record.

In this part of the form, selecting a hazard node copies the fields of `_currentContent` onto the form. Ma goes to `EmployeeComboBox`, Nu to `tbCpNu`, Dat to `ucDatum.Datum`, Snstg to `cbRegelmäßigkeit`, Kmmnt to `tbKommentar`, and the two flags bUntrwg and bBAnwg to `cbUnterw` and `cbBehandlungsanw`. The save path does the reverse. It builds a record from `idMas`, `fkModId` (via `FindParentModuleId`) and the same controls, and it writes Dat only when the picker's CustomFormat is not "@".

The other partial files of `frmGefährdungsfenster` now work with `SubcontractorComboBox`, `datRealisierung`, `txtKommentar`, `chkUnterw` and `chkBetriebsa`. They refill and rebind `SubcontractorComboBox`, they write `datRealisierung.Datum.Text` into `realisierungssoll_datum`, and they set `chkUnterw` and `chkBetriebsa` from the stored row. Because every partial file shares one set of fields, this file's old names probably refer to controls that no longer exist, or to ones nobody else updates. I still need to check the designer file to confirm which declarations are real.

I will point this file at the shared names rather than add alias properties for the old ones or rename the controls back. An alias would leave two names for one control and hide which one the designer owns. Renaming the other direction would mean undoing the changes in several other files. `EmployeeComboBox` and `cbRegelmäßigkeit` already match what the other parts use, so they stay as they are. The mapping from content fields to controls stays exactly the same: Nu still feeds the subcontractor field, Kmmnt the comment box, bUntrwg the first checkbox and bBAnwg the second.

Several behaviours must survive the rename. The date picker uses CustomFormat "@" to mean "no date". In the branch for a "cod" tag, the format is set to Custom with "@" when Dat is "@". The save path skips Dat while that marker is present, so both sides must address the same `datRealisierung.Datum`. In the branch without "cod", a value only overwrites a field when it is non-empty, and the checkboxes are only set when the flag is True, so an existing tick is never cleared there. That conditional logic stays; only the targets change. `SubcontractorComboBox` is bound to `_codeList` or `_labelList` with DisplayMember "Unternehmen". Setting its Text to a name outside the list works only if the drop-down style allows free text, so the style needs a look. The other code uses Tag 1 on the checkboxes to mark a tick taken from the stored row. Setting Checked here does not touch Tag, which matches the old behaviour.

Beyond this file, I need to search the whole project for any remaining use of `tbCpNu`, `ucDatum`, `tbKommentar`, `cbUnterw` and `cbBehandlungsanw`. That includes `Handles` clauses on event handlers, which would silently stop firing or fail to compile if they still name the old controls.

A test should select a node whose content has every field filled and check that all five controls show those values. It should then change them, save, and check the record fields, including `.Dat` as a short date string. It should also cover a content with Dat "@", where the picker shows "@" and nothing is written, and the branch without "cod" with empty values, which must leave existing entries and ticks alone.